The test suite has two private helper classes that do the same job: each implements ICurrentMakerGetter and returns a fixed HclMarker. The duplication is noise. The closed-document edit-menu test should reuse the existing marker-getter helper from the command tests, and its behaviour should stay the same.

The test EditMenuOfAClosedDocumentOpensWithTheBaseRules swaps HclDlgApp.Instance.CurrentMakerGetter for a private nested ClosedDocument class. That class only returns a new HclMarker wrapping IntPtr 9999, a handle meant to match no open book. The test runs the context menu and checks that "[IDC_EditMenu]" appears, then restores Host.Books in a finally block. CommandTests already has a MarkerGetter with a settable Marker property, which is a more general form of the same helper. It is private, though, so this test cannot use it.

I will make CommandTests.MarkerGetter internal and create it here with Marker set to the same IntPtr(9999) marker. Then I can delete ClosedDocument. One thing still needs a look: MarkerGetter.GetCurrentMarker should simply return Marker, so that the test behaves as before. The assertion and the finally restore do not change. The test should still pin down that an unknown document handle falls back to the base edit-menu rules.